Two assertions in the user/group dialog test are too weak. After a duplicate "ADMIN" username is rejected, the test only compares the list count with the database. After deleting the in-use Administrators group is refused, it only checks that the name is still present. Neither would catch a stray blank entry or a second admin-like entry appearing in the list. The test should confirm that exactly one such entry exists.

Today, once btnSaveUser is refused with "usernameDuplicate", the test asserts that lstUsers has UsersGroupsDAO.GetUsersCount() items. That only says the list matches the database. If both the list and the store picked up an extra row, or a blank-named row, the check still passes. The group check has a similar gap. Assert.Contains on the ToString() values of lstGroups passes as long as one "Administrators" exists, even if a duplicate or an empty-named group sits beside it.

I'll replace both with Assert.Single and a predicate. For users, I cast the items to User and require that exactly one entry has a blank username (after Trim) or matches "admin" ignoring case. The one match should be the real admin, so a leftover blank row or an accepted "ADMIN" fails the test. For groups, I cast to Group and apply a similar rule: an empty grGroup, or "administrators" ignoring case, must occur exactly once. These asserts probably need System.Linq for Cast, and the file likely already uses it. No production code changes.